DateDiff gives wrong answers whenever the two dates span a larger unit. It subtracts only the chosen component, so "mm" from January 2010 to February 2011 returns 1 instead of 13, and "dd" from 31 January to 1 February returns a negative number. It should count how many boundaries of the chosen part lie between the two dates, so that expressions computing elapsed months, days or times give correct results.

Right now DateDiff calls DatePart on both strings and subtracts the two integers. That is correct only when both dates fall inside the same enclosing unit. Across a month end, a year end or midnight, the component wraps around and the result is wrong. The comment above the method even documents this as the intended behaviour. The cause is that the enclosing units are thrown away. I will parse both strings with DateTime.Parse and compute the difference per part. For months, I take the year difference times 12 plus the difference of the month components. For day, dd, d and also dayofyear, dy, y, I take the whole-day difference of the Date values, which removes the time of day. For hour, minute, second and millisecond, I divide Ticks by the matching TimeSpan constant before subtracting. Truncating each side first counts boundaries crossed rather than elapsed whole units, so 23:59 to 00:01 counts as one hour.

I am not routing everything through a TimeSpan, because that would measure elapsed time and miss boundaries. Any other part keeps the old subtraction path, and I still need to check whether parts like quarter or week need the same treatment. Tests should cover Jan 2010 to Feb 2011 with "mm" giving 13, Jan 31 to Feb 1 with "dd" giving 1, an hour boundary across midnight, and swapped arguments giving a negative result. I also need to check callers that rely on the old output, and I need to fix the comment.